Several settings enums carry extra alias members that share a value with another member, such as NoAction standing for None and RedirectToURL standing for RedirectToUrl in the termination actions. They were added so the portal's survey settings could keep their own spellings, but they leave two names for one value. That makes enum names when shown or saved depend on which alias the runtime picks, and it clutters every listing of the values. I want each enum to have one name per value. The portal's survey settings models must then use those names and behave as they do now.

This model builds the termination-action dropdown for the device filters from TerminationActions.NoAction, DisplayMessage and RedirectToURL. Its Validate method reports a missing message or URL for the unknown, unsupported, mobile and tablet device actions. NoAction and RedirectToURL are not real members. They are aliases declared in the settings enum next to None and RedirectToUrl, with a comment saying they are the portal's names for the same actions. The same pattern shows up elsewhere: GenerateException, Onetime, IfNotCompleted, UPDATE, and the DisplayMessage and RedirectToURL aliases on the quota-met enum.

Aliases like these cause trouble because .NET does not say which name ToString or Enum.GetName returns when two members share a value. Enum.GetValues also lists the value twice. This dropdown builds a SelectList from enum values, so the option values, and whatever the model binder later parses back, probably go through those names. Which string comes out for 0 or 2 is then not reliably the one we expect. Giving each value one member fixes that at the source.

I could mark the aliases [Obsolete] and leave them in place. That would still keep two names per value, which is the actual defect, so I'll drop the aliases and move the callers to the canonical members. In this file NoAction becomes None and RedirectToURL becomes RedirectToUrl, in the select list and in all four RedirectToUrl checks in Validate. DisplayMessage is already a real member of this enum, so those comparisons stay as they are. The underlying integers don't change, so comparisons and stored integer values behave the same.

The other callers need the same treatment, or the build breaks. That means the sibling model's termination and quota checks, where quota uses DisplayMessageAndExit. It also means the engine's ValidateDevice and GetQuotaMetOrClosedValue, and CAWISettingsModel's NotCompleted option. One edge case still needs a look: anything that stores or parses these settings by name rather than by number. A saved "NoAction" or "RedirectToURL" string would no longer parse after the rename. Views or scripts that compare against those literal strings would also stop matching.

A test should check three things. First, the dropdown's items are exactly None, DisplayMessage and RedirectToUrl, in that order, with their labels. Second, Validate yields a ValueRequired result on the matching URL field when a device action is RedirectToUrl and the URL is empty. Third, it yields nothing when the action is None. A reflection check would be worth adding too: no member of the touched enums shares a value with another member, so aliases don't creep back in.